Each time a client is constructed, the code that seeds Random from four random bytes creates an RNGCryptoServiceProvider and never disposes it. The provider's resources then linger until finalization. Construction should release the provider as soon as the bytes are read, while seeding stays exactly as it is now.

Right now the constructor creates an RNGCryptoServiceProvider and calls GetBytes into a four-byte array. That array seeds Random, so that clients created in the same millisecond don't share a time-based seed. The provider is a local that is never disposed. It is IDisposable, and it probably holds a native handle, so every client leaves one for the finalizer to clean up. Wrapping it in a using block fixes that. I scope the using to the GetBytes call alone, so intBytes still lives outside it and the code after it, including the ConfigInfo.UseYinShangPay branch, reads the array unchanged. Leaving the provider to the GC would be the other option, but it is exactly the leak I am removing. Since this is only a disposal fix, I keep RNGCryptoServiceProvider rather than switching APIs.

A unit test can't easily observe disposal. The most a test can pin down is that building several clients in a row still works.